The menu tests leave two behaviours unchecked. When a player picks North, South or Full on the new game screen, nothing confirms which halves of the map get played. The more-games page has no check that links leaving the store's pages open in the system browser while the store's own pages stay inside the view. Both behaviours should be covered so a regression shows up.

The existing menu tests drive scenes through Play.Scene and Act and check what is shown, but none of them reads the setup flags that the map choice writes. The rule is that North clears the south half, South clears the north half, and Full keeps both. I want one parameterised theory over the three choices that taps New Game and then the map button and compares GameSetupData.setupPlayAsNorth and setupPlayAsSouth together as a pair. That way a choice that forgets to clear the other half fails, and not just one that forgets to set its own.

For more games, the link routing lives in MoreGamesController.OnReceivedMessage. I can call it directly with the scene's UniWebView and skip simulating the web view. I feed it one url that stays on the vendor's more-games pages and one that goes to the store. Asserting that EngineHost.OpenedUrls holds exactly the outside url checks both halves of the rule in one go. The scene probably starts a connection probe, so I point HttpClient.DefaultProxy and WebRequest.DefaultWebProxy at an unreachable local proxy to keep the test off the network. I still need to check that the fixture's Dispose resets the proxy and the opened-url list.